Replacing a row in an invoice pricing list with a fresh default row mishandles rows that were never saved. A row still in the Added state is marked Deleted and queued for deletion, so saving tries to delete a record that does not exist in storage. Unsaved rows should simply be discarded when replaced. Saved rows should keep today's behaviour.

In PodstawNowyWiersz the row at the given index is always given Status Deleted. A new default row with Status Added is inserted at the same index, the old row is removed from the collection, and the old row is always appended to fDeletedRows. Then PrzeliczWszystko and WyzwolZmianaLiczbyWierszy run. The flaw is the unconditional handling of the old row. If it was never persisted (Status Added), putting it in fDeletedRows probably makes the save path issue a delete for something with no backing record, or at best do wasted work.

I'll check the old row's status once, before it changes, and keep it as bylZapisany. Only when the row isn't Added do I mark it Deleted and add it to fDeletedRows. The insert, the removal, the recalculation and the row-count event stay unconditional, so the visible list looks the same either way. I'm capturing the flag up front because the status gets overwritten. A test should replace an Added row and assert fDeletedRows is unchanged. It should also replace a saved row and assert that row is in fDeletedRows with Status Deleted, and check in both cases that the new Added row sits at the index.